A prop's selector assumes the "GizmoAdvancedCS" object is present, but only the town has it. When a prop is spawned in a field, the selector fails on start and pressing Delete throws. A prop spawned outside the town should still highlight on hover, and Delete with nothing selected should do nothing and raise no error.

Right now BoxSelector's start-up looks up "GizmoAdvancedCS" with GameObject.Find and immediately calls GetComponent and Hide on the result. In a scene without that object, such as a field level (the gizmo belongs to the town), Find returns null and the dereference throws. That aborts the rest of the start-up, so the Player lookup that follows never runs. Later, the Delete branch calls GC.GetSelectedObject() on a null GC and throws again. I'll guard the lookup so GC is assigned and hidden only when the object is found, leaving GC null otherwise. I'll also have the Delete check test GC for null before comparing the selection. With no gizmo nothing can be selected, so skipping the delete is correct. A stub gizmo or a hard scene requirement would be heavier than needed.

Any other uses of GC in this class still need a look, since they may need the same guard. The test should spawn a crate in the field and hover it, checking that OverBox is true. It should then press Delete with nothing selected and check that the crate still exists and no new engine exceptions were logged. Finally it should clean the crate up through PropSync.